When a `DAPMAII_PLC_Data_Statistics` is built from a table name such as PMAII_PLC2_Data_Statistics rather than from an index, its statistics rollup should read the raw data table of the same line. That way both ways of building it behave the same. A test should prove this.

The name-based constructor stores only `mTableName`. The index-based constructor also sets `_TableIndex`, and that index probably decides which raw PMAII_PLC{n}_Data table `statistics` reads from. So an object made from the name "PMAII_PLC2_Data_Statistics" likely leaves `_TableIndex` at its default and rolls up the wrong raw table, or none. The fix is to parse the index back out of the name in that constructor. I strip the "PMAII_PLC" prefix and the "_Data_Statistics" suffix, then use `int.TryParse` into `_TableIndex`. A name that does not match the pattern then leaves the index at its default instead of throwing. Whether that default is right for other names still needs a look at how `_TableIndex` is used elsewhere.

The existing test already seeds PMAII_PLC2_Data and checks the first rollup. I'll extend it. It builds the statistics object from the table name with `Db`, runs `statistics` over Day+30 to Day+60 minutes, and asserts that fActualThroughput for that fSaveTime is 900. That pins the name-to-index mapping to line 2's raw data. The registry helper's key disposal is a separate cleanup and needs no test here.